The `Set_Appserver` method on the `IKBeGencp` COM interface takes two parameters named only `valueA` and `valueB`. Callers cannot tell which argument is the server's host and which is its port without reading the wrapper code. The ask is for clear, self-describing parameter names across the interface, the class and its stored fields. Behaviour and the argument order must stay exactly as they are.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB` and passes them to `ServiceWrapper<IKBeGencpWCF>`. The wrapper's constructor builds a net.tcp address from the first value, a colon, the second value, and the contract name. So the first argument is really the host and the second is the port, but nothing in the names says so. `InicializaServer` later replays the stored values to reconnect before calling `ProgramLogin`, and there too the meaning is hidden.

I'll rename the parameters to `host` and `port` in the interface declaration and the implementation, rename the fields to `g_host` and `g_port`, and update the replay in `InicializaServer`. The `ServiceWrapper` constructor gets the same names so the whole chain reads consistently. I'm keeping both as strings and keeping the order, because the interface is COM-visible under a fixed Guid and existing callers pass positionally. Changing the port's type or the method signature would break them, while renaming parameters changes nothing at the call site. No behaviour changes. A test would only need to confirm that the built address still puts the first argument before the colon and the second after it.